A role's Spine skin override misbehaves when it is combined with swapping the skeleton data asset. If the skeleton has no explicit skin set, recording the original skin throws a null reference. After a new asset is swapped in, the chosen skin is lost. On revert, the original skin gets reset by the asset restore. Skin and asset overrides should apply and revert together cleanly.

Today the apply path records `_skinInit` from `skeletonSkeleton.Skin.Name`. `Skin` can be null when the skeleton is just showing the data's default skin, and then this throws. Falling back to `Data.DefaultSkin` gives the name of the skin actually in effect, so restoring it later works. Next, when `_newSDA` is assigned, `_role.rAni.Initialize(true)` rebuilds the skeleton from the new asset. That rebuild replaces the skin that `SetSkin(_skinActive)` put on the old skeleton. So after the initialize, if `_skinActive` is set, I apply it again on the new `_role.rAni.Skeleton`.

The revert path has the same ordering bug in reverse. It restores `_skinInit` first and then reinitializes with `_oldSDA`, which probably drops the restored skin for the asset's default. I'll move the skin restore after the asset restore and keep its guard on both `_skinActive` and `_skinInit`. I'd rather fix the ordering than add skin handling inside the initialize logic.

A test should cover four cases: a skeleton with a null `Skin`, apply and revert with both overrides active, and the skin-only and asset-only cases, to confirm nothing regresses.